Request handlers on the Zalbevan WebSocket server are scattered across many partial-class files: touch pages, copy/paste, service and device settings, profile data. Nothing on a handler marks it as an entry point that clients may call. Whether a private method is reachable from the socket is therefore implicit, which makes the exposed surface hard to review and easy to change by accident when helpers are added. Every method meant to answer a client request should be explicitly marked as such, and internal helpers should stay unmarked. Existing request names and their behaviour must not change.

In this file, each touch-page and page-control operation is a private method that takes a `WebSocketRequest` and returns `object`. This covers `CreateTouchPage`, `CreateDynamicTouchPage`, `DeleteTouchPage`, `ModifyTouchPage`, `ModifyRoundPageControl`, `ModifySquarePageControl` and the `ModifyTouchPageControl` family. Nothing on these methods says they are request handlers. They are probably found by name and signature over the partial class `ZalbevanWebSocketServer`. That lookup still needs a look, because any new private method with the same shape may become callable without anyone intending it.

I will put a `[WebSocketServerMethod]` attribute on each handler rather than keep a central table of names. A table would sit far from the methods across dozens of partial files and drift over time. With the attribute, the decision to expose a method lives on the method itself, and a reviewer sees it where the code is. The same sweep has to run through every other partial file: settings, copy/paste of macros and profile actions, profile data and previews, device LEDs, and the files not covered here. Dispatch should then honour the attribute. That switch needs to happen together with the sweep, so no handler drops out.

A few cases need care. `ModifyTouchPageControl` dispatches by device family to `ModifyTouchPageControl10`, `20` and `70`. Those three also take a request and are probably callable directly today, so I mark them too rather than silently remove an entry point. Overloads need the same attention. `GetCopiedMacros()` without a parameter is a helper, while `GetCopiedMacros(WebSocketRequest)` is a handler. Only the request-taking one gets marked. Handler bodies stay as they are, including quirks such as `DeleteTouchPage` returning the layout's boolean instead of throwing.

A test should reflect over `ZalbevanWebSocketServer`. It should assert that every method with the handler signature carries the attribute. It should also assert that helpers such as the parameterless `GetCopiedMacros` and the event senders carry no attribute. A second test should send a few known request names, for example `CreateTouchPage`, `PasteMacros` and `SetServiceSettings`, and confirm they still resolve.